The Excel options page works, but its code is hard to read and maintain. Label text gets formatted through throwaway temporaries like `str` and `text`. The sample-number label is built the same verbose way, through a string array, in three different places. The designer-style setup names its resource manager `componentResourceManager` and sets form properties through `base.` rather than the usual `this.`/`resources` style. I'd like this page cleaned up to match the conventions being applied across the other options pages, with no change in what users see or how options behave.

Right now the constructor formats two description labels, LabelConvertDesc and LabelCombineDesc, with the product name. Each goes through a local (`str`, `text`) that is assigned once and then copied back into the label. InitializeOptions and the two separator-change handlers each rebuild LabelSample with the same long sequence. They copy LabelSample into a local, pull GroupingSymbol and DecimalSymbol into char locals, call ToString on them, put them into a five-element string array with "123", "456" and "78", and call string.Concat. This works, but it is noisy, the local names (`decimalSymbol1`, `groupingSymbol1`) are arbitrary, and the same shape shows up three times. The other options pages are getting the same treatment, such as the direct string.Format assignment for their description labels, so this page should read the same way.

For the labels, I'll assign the string.Format result straight back to each label's Text. The value is the same and the temporaries go away. For the sample, a single concatenation expression does the job. In C#, `"123" + someChar` resolves to string concatenation and calls the char's ToString, so "123", the grouping symbol, "456", the decimal symbol and "78" come out in the same order as before. One edge case is worth checking. If the first operand were a char rather than a string literal, char + char would become integer addition. Because the expression starts with a string, every later + is string concatenation, so it is fine.

I considered pulling the sample-building into a small helper, since it appears three times. I'm keeping it inline for now so this stays a readability pass with the same structure in every handler. Each call site still sits between the iDoingInit increment and decrement, and I don't want to add new members as part of a pure cleanup. A helper could come later.

In InitializeComponent I'll rename the ComponentResourceManager local to `resources`, matching the designer convention and the HTML options page. That rename has to reach every ApplyResources call and the two GetString calls for the ComboBoxDecimal items, or it won't compile. The form-level assignments are AutoScaleDimensions, AutoScaleMode, Controls.Add, MaximumSize, MinimumSize and Name, and I'll move them from `base.` to `this.`. The class probably doesn't hide any of these members, so they resolve to the same inherited properties and the resulting behaviour is identical. It's still worth a quick look that nothing in the class shadows them. Resource keys such as "ComboBoxDecimal.Items", "$this" and the control names stay exactly as they are, so the .resx lookups still work.

Beyond this file, nothing else needs to change. All the renames are locals, no event handler names change here, and designer wiring like ComboBoxDecimal_SelectedIndexChanged and checkBoxAutoDelimiters_CheckedChanged keeps pointing at the same methods.

For verification, a test or a manual check should pin down a few things. LabelSample should read "123,456.78" (or whatever the stored symbols are) after init and after changing either combo box. The two description labels should still have the product name substituted. The form should load its localized resources without missing-key errors. A useful extra case is a space as the grouping symbol, to confirm it still shows up in the sample text.